In the types panel, when a search moves the grid to a matching row, the row that was selected before can stay selected. Pressing Edit then opens the wrong type instead of the one the search found. Edit should open the found type.

The search code in the panel finds the next matching row with GetNextRow(filtro), sets regilla.Rows[row].Selected to true and scrolls to it. It never clears what was selected before. Under Mono the grid keeps a row selected from code, so after a search more than one row can end up selected. The edit action then probably picks up a row that is not the one the search landed on. The simplest fix is to call regilla.ClearSelection() just before selecting the found row. That way the found row is the only one selected. I prefer this to changing how the edit button chooses its row, which would leave the grid's visible state wrong.

The test needs a row already selected before the search runs, so it first selects FIRE. It then types "agua" and then "fuego" into tbBuscar, so the selection moves more than once. Then it presses editarToolStripButton and reads tbClave in the TipoForm that opens, cancelling the form afterwards. It asserts that the opened key is "FIRE". The comment in the test notes that Mono lists the newest rows first, which is why the order of the setup matters.